In the ThreeNineRandomGameplay class, the two blocks that deal opponent tiles to the second and third seats hold each tile's GameObject in locals named _0oppoPose1 and _0oppoPose2. These names are hard to read and easy to mistype, and they make an already long method harder to follow. I want those locals renamed to short, clear names in both places where the pattern repeats. Behaviour must not change: the same tiles go to the same parents and lists, with the same scale, rotation, position and sprite. A later reader should be able to scan these blocks quickly.

Two nearly identical blocks in ThreeNineRandomGameplay deal one tile to each opponent. Each block parses an index from a name string, puts arrayList at that index under opponentPoses1 or opponentPoses2, and stores the tile's gameObject in a local. It adds the tile to playerB or playerC. It sets localScale to 40 on every axis and sets localPosition from oppoCount. Only the first opponent's tile gets a 90-degree Z rotation. It saves the current sprite into oppoPosesSprite1 or oppoPosesSprite2, then shows the tile face-down: whitePose when the level is "Facebook39" and the "DominosColor" pref is 1, blackPose otherwise. The first block reads its indices from name3 and name1. The second reads from name3 (per its own setup) and name2. Both end by sending the "distributeBool" RPC to all, buffered.

Nothing is broken. The problem is only readability: the locals _0oppoPose1 and _0oppoPose2 carry an odd, unclear prefix that adds noise. I plan to call them pose1 and pose2. The suffix still matches the opponent number, opponentPoses1 with oppoPosesSprite1 and opponentPoses2 with oppoPosesSprite2. That keeps the link between each local and its parent and lists.

The code suggests bigger cleanups, and I am leaving them out. The two blocks could become one helper that takes the parent, player list, sprite list, position and rotation. The repeated skin check could become one method that picks the face-down sprite. Both would be worthwhile, but they change structure in a method that also sends RPCs and shares state with other clients. A pure rename is easy to review and cannot change behaviour, so I keep to that and leave a refactor for later.

The edge case to check is scope. The two blocks are separate, and each declares its own locals, including _opponentPose1 and _opponentPose2. Redeclaring pose1 and pose2 in the second block should compile exactly as the old names did, since they are scoped the same way. I also need pose1 and pose2 not to clash with any field or other local in the enclosing scope. I will search the class for those names before committing. Each old name must be replaced at every use, including the GetComponent<SpriteRenderer>() calls in both arms of the skin check. The compiler will catch any I miss.

Only these two blocks need to change, because the locals are private to them. The index variables _opponentPose1 and _opponentPose2 keep their names. Renaming them is tempting, but it would widen the change. The sprite lists, parents, the RPC call and the Debug.Log lines in the second block stay exactly as they are.

A test should confirm that behaviour is unchanged after a deal. For a given index, the tile should end up under the right parent and in the right player list. It should have scale 40 and the expected local position for the current oppoCount. The first opponent's tile should have the 90-degree rotation. The correct original sprite should be saved in the matching list. The shown sprite should be whitePose or blackPose depending on the level name and the DominosColor pref. With the game's networking, a smoke run of a three-player deal in both skins is probably the practical check.